The destination page's favourite button says "Favorited" even for destinations that are not favourites. If loading the destination fails, the loading overlay stays on screen and blocks the page. The button should match the destination's real state, and a failed load should clear the loader.

Right now the page pushes an RCLoader popup, awaits GetSingleDestinationsListAsync for vm.Model.id, and sets isLoaded. It closes the popup only on that success path. The catch block only writes to the console and calls RLog.RLogError, so any exception leaves the loader on the stack. Note that awaiting vm?. when vm is null also throws and ends up there. Nothing after the load sets favImg either, so the button keeps its starting favourited image and text. After the load I can read vm.ItemAdded. When it is false, I switch favImg to favourites_inactive.png with the text "Favorite", the same pair the carousel views use. A destination that is a favourite already has the right default, so I leave it alone.

In the catch, I check PopupStack.Count before calling PopAllPopupAsync, as the success path does. That way an already empty stack is not popped. The catch refers to PopupNavigation unqualified, so the file probably needs a using for Rg.Plugins.Popup.Services. Tests should cover three cases: a non-favourite destination shows "Favorite" and the inactive image, a favourite still shows "Favorited", and a forced load failure leaves the popup stack empty.